Several UI tests create throwaway projects from folders, and those projects stay in the shared test solution. Other tests later build that whole solution, so any of these projects that cannot build breaks tests that have nothing to do with it. Today the projects hold modules with no entry point, a generated class that derives from types that exist nowhere, and a debug configuration that links a library that does not exist. Every project these tests leave behind should build cleanly, while each test still checks what it was written to check.

The helper `FolderProject(Name, Source)` makes a folder, writes one module named after the folder, and turns it into a project with `MenuCommands.ProjectFromFolder` against `Fixture.Host.DTE.Solution`. Nothing removes these projects afterwards, so they stay in the solution that other tests build. Most of the sources are just a module declaration, such as "module quickopen;\n", with no `main`. An executable made from those probably fails at link time, and the failure shows up in whatever test happens to build the solution next. That makes the failures depend on test order and hard to trace.

The direct fix is to make each leftover project buildable. For the open and go-to-member tests that only means adding `void main() {}` to the source. The go-to-member test looks up `Widget` through the parsed scope, so a trailing `main` leaves that lookup alone. In the project-from-folder test, "one.d" gets the `main` and "two.d" stays a bare module, which is enough for one executable. I could instead remove each project from the solution when its test finishes, but the fixture shares one host, and taking projects out through DTE adds its own ordering problems. Keeping the projects valid is simpler and holds up better.

The add-class test is harder. `AddClassFilter.AddClass` creates widgets/Button.d declaring `class Button : Control, IClickable, IDrawable`, and those names are not defined anywhere, so the project can never compile. I want the project to supply them. That means the module name can no longer be the folder name, so I am adding a separate module parameter to `FolderProject`. The add-class project keeps folder "addclasshost", so the generated module is still `addclasshost.widgets.Button`, and its single module is "shapes", which declares `Control`, `IClickable`, `IDrawable` and `main`. For Button.d to see them, the class template has to import shapes. Setting the project's "DefaultImports" property to "shapes" should do that, and asserting "import shapes;" in the generated text checks the template honours it. It is worth confirming that the template really writes default imports in that form.

The property-page test sets `LibraryIncludes` to "extra.lib" on Debug. No such library exists, so a Debug build would fail to link. I still need a list-valued configurable property that round-trips through Apply, IsPageDirty and the saved MSBuild XML, so `ImportPaths` set to "imports" works: a missing import directory probably does not break a build the way a missing library does. The saved-file assertion moves to the `ImportPaths` element under the Debug-conditioned parent. The post-build command "echo post > post.txt" also writes a file into the project folder on every build. Plain "echo post" still round-trips through the static page as a system command and leaves nothing behind, and the reread assertion changes to match.

Other callers of `FolderProject` need the extra argument. Everything visible is updated, but I should search for any other uses before building.

What the tests should pin down stays the same: opening by name, caret placement, the folder-to-project conversion, the generated class text and its placement, and property persistence. The new check is the import line in the generated class. The real proof is indirect: after these tests run, building the shared solution should succeed no matter what order the tests ran in.